The logic classes upcast each entity to `object` before handing it to the data layer's update and insert calls. This forces the untyped path, so the data layer never sees the real entity type. Every call site should pass the entity as its own type, with the same tables, transactions and row counts.

Right now `UpdateCommand` here calls `dal.UpdateCommand((object)hg_pr_bymsage, "HG_PR_ByMsage", (Trans)null, (FbTrans)null)`. The cast is redundant for an `object` parameter. It only matters if the data layer now has a typed or generic overload. In that case the cast picks the object-typed version, and the entity type is lost to it. That is probably what we want to stop. I'd rather drop the cast at each call than add a wrapper. The same generated pattern repeats across many logic classes, insert calls included, so every one needs the same edit for the behaviour to stay consistent.

Edge cases come from overload resolution. Here the typed nulls `(Trans)null` and `(FbTrans)null` stay, which keeps binding unambiguous. Elsewhere some callers pass untyped `null, null` or omit the transaction arguments. Those still need a look to confirm they compile against one clear overload.

A test should update a `HG_PR_ByMsageEntity` row and check two things:
- the same row is written.
- the affected-row count returned is unchanged.